The keyword references in this file go through opaque constants like `_g2229._g2394` and `_g2229.Copyright_LorriVik_g2255`. Nobody can tell at a glance which keyword an owner check compares against. These references should use readable keyword names, with behavior unchanged, so the event-owner logic can be read and maintained.

In this file, two places take the part of an event name before the first dot as the owner. Each compares that owner against `_g2229._g2394`, `_g2229.Copyright_LorriVik_g2255`, "Me" and "MyBase". In the first place, a match makes the method return false. In the second, it takes the type name from `DeclarationLookup._g967`. The two opaque members are the this and base keywords, judging by the sibling code that strips them as prefixes to find a field. The readable form is `Keywords.This` and `Keywords.Base`. The other converters are moving to the same `Keywords` names, so I use those rather than adding local aliases or string literals, which could drift from the shared definitions.

This has to be a pure rename. The "Me" and "MyBase" literals stay as they are. I should confirm that `Keywords.This` and `Keywords.Base` hold exactly the strings the old members held. A test should check that "this.X" and "base.X" event names are still treated as the class's own events in both methods, and that other owners are not.